The surface-in-cones test only proves that each of the three shapes (plug, annulus, drop) loads with fixed parameters and echoes back contact angle 40, half angle 25 and ratio 1.2. It never checks the circular versus elliptic variants of each shape, and it never checks that the surface settles at the volume the user types. A file whose constraint is wrong could still pass. I want the test to cover all six models, each with the window's defaults and a second set of values, and to confirm that after iterating, body 1's volume matches the requested one.

Today the test loops over the three radio buttons rbPlugInCone, rbAnnuInCone and rbDropInCone. For each one it fills tbContactAngle, tbHalfAngle and tbAxesRatio with 40, 25 and 1.2, clicks btnCreate_Click, and calls AssertLoadedAndIterates. It then prints angle, alpha and ratio and waits for "hrt_cone 40 25 1.2". That proves the first parameters are written by position, but it leaves tbVolume alone and never looks at body[1].volume. Because the ratio is always 1.2, it also probably only ever reaches the elliptic files, so the three circular models go untested.

My plan is to run each shape over a small matrix. The shape's default volume rides along with the radio button name: 5 for plug, 2 for annulus, 0.1 for drop. The value sets are the defaults (30, 5.008) with ratio 1 and ratio 0.7, then 45 and 20 with ratio 1 and 0.7 and volume 2. I fill the four boxes by index from a shared array of names. That is simpler than spelling out six separate cases and keeps the mapping from box to value in one place. Ratio 1 versus 0.7 is what switches between the circular and elliptic file, so every shape gets both files.

The key edge case is that a circular file has no ratio parameter. Printing ratio there would probably fail, or print something unrelated. So the printf format and its argument list include ratio only when the typed ratio is not "1", and the expected line drops it the same way.

To check the volume, I run "g 20" first so the constraint has time to settle. Then I print body[1].volume divided by the typed volume with %.4f and expect 1.0000. This reads as a clean ratio and needs no care about %g formatting of the absolute volume. Dividing by the raw typed string is fine, because Evolver parses it as a number. Whether 20 iterations are enough for every shape is an assumption the test itself pins down. The expected line uses the typed strings directly for angle and alpha, so 5.008 has to print as "5.008" under %g, which it does. The doc comment also needs a sentence saying that each of the six models is run with both value sets.